Dragging a question card onto an empty part of a section's panel, past the last card, should move it to the end of the section. It does not do that reliably: the code relies on the runtime accepting -1 as a target index, and that may not hold on every runtime, such as the Mono runtime the tests run on. Also, when an exam is shown, each section's tab should only join the tab control once its question panel is fully set up. Card order and the visible tabs must be dependable.

In MyFlp_DragDrop I find the child under the drop point and call GetChildIndex with false, so a drop on empty space gives -1. That -1 goes straight into SetChildIndex, and the comment assumes it moves the control to the end. I do not want to depend on that on every runtime, the Mono one the tests run on included. So I turn a negative index into Controls.Count - 1 myself. That says "move to the end" outright and gives the same result where -1 already worked. I keep the non-throwing GetChildIndex call rather than catching an exception, and I update the comment to match. A test should drag a card onto blank panel space and check that it becomes the last card, and that a drop onto another card still takes that card's position.

When an exam is shown, the TabPage is added to tabSinav right after its name and text are set, before its FlowLayoutPanel gets its name, AllowDrop and drag handlers. Any handler that fires when a page is added, such as a selection change, could probably see a half-built page. I move the Add call to after the panel setup and before the questions are filled in. Tests should check the tab titles and card order right after opening an exam.